The bounce-direction code in MushBump uses terse, unclear local names such as v0, target and dirv. That makes the push calculation hard to follow. The names should say what each vector is, with the bounce behaviour left exactly as it is.

In the bounce branch, the code takes the touching object's PPhysicBody and reads its physics center into v0. It stores this object's position plus bounceReferencePoint in target, and subtracts the two into dirv. It takes the angle of dirv with Mathf.Atan2 and pushes the body along the unit vector built from that angle, scaled by BOUNCE_FACTOR * bouncePower. The comment above already explains that the push runs from the reference point toward the body's center. But "target" suggests the opposite direction, and v0 and dirv say nothing. Renaming them to bodyCenter, referencePoint and pushDir makes the code match the comment.

This is only a local rename. The subtraction order, the Atan2 call, the dir assignment and the push call stay the same. Nothing outside this block refers to these locals, so nothing else has to change. Any existing check should still show a body pushed away from the reference point, with the same angle and strength as before.